Touch input layers in InputControl are keyed by integers taken from a loose mix of unrelated enums, so two screens can end up on the same layer. The aquarium main UI registers its touch handler under a generic button level that other UI may also use. Each screen needs its own distinct input layer, so that registering or removing one screen's handler cannot clobber another's.

AquariumUI adds its beginTouch handler in Start-time setup through ADD_DelegateMethod_Override_GUI and deletes it in both RemoveAllControlObject and OnDestroy. All three calls key it as (int)BUTTON_LEVEL.NORMAL. That value is a generic button priority, not an identifier for this screen. If another component also registers at that integer, whichever one is deleted first removes the shared slot, and the aquarium can lose touch or keep a stale handler. The same problem appears across the project, with enEXPROTED_IC_METHOD_INDEX, enINPUT_SORT_ORDER, DESTRUCTION_GROUP_LEVEL and others all being cast to int for InputControl.

Elsewhere the project is moving to enINPUT_LAYER. Here I use UI_TOUCH.AQUA_MAIN_UI. I still need to check that this value is unique among all layer values and keeps the aquarium above or below the other handlers as intended. The add call and both delete calls must use the same key, or the handler leaks. A test should confirm that opening and closing the aquarium UI registers and removes exactly this layer and leaves handlers on other layers in place.